Creating or editing accounts in the chart of accounts fails when the code reads account rows back from the database. Generating the next child code, loading a parent account, loading an existing account, and the check that stops an account with postings from becoming a parent all read columns by names the account table's result sets do not use, so the reads fail instead of returning data. The account tree must work again against the current schema, with codes numbered correctly and the "has postings" error still naming the offending account by code and name.

In AccountTreeService several readers pull columns by name through DbRows.Text and DbRows.Int. The loop that finds the highest numbered child reads "AccountCode". The parent lookup that builds AccountParent reads "AccountID" and "AccountCode". GetExistingAccountAsync reads the same two for AccountState. The has-postings guard reads "AccountCode" for its error text. The account's id and code columns in the account result sets are AccMainID and AccCode, so these lookups do not match and the operations fail before reaching their real logic. The other columns read here, such as AccLevel, AccountType, DMType, AccountCatID, ParentAccountID, IsSystemAccount, HasPostings, IsMainAccount and AccountName, I leave as they are, since they are not the source of the mismatch.

One option is to alias the columns in each SELECT back to the old names so the reader code stays unchanged. I would rather rename the reads to AccMainID and AccCode. That keeps the code consistent with the schema's real names, which other services also use, and avoids hiding the mismatch behind aliases in every query. I still need to check the SELECT text behind each of these readers to make sure every one returns AccMainID and AccCode and none uses a SELECT * that might return something else, and I should search the rest of the file for any remaining "AccountID" or "AccountCode" reads. ParentAccountID stays as it is. It needs its own check, but nothing here shows it is wrong.

Edge cases: in the max-code loop a child whose code does not begin with the parent code must still give an empty suffix and be skipped, so the renamed column must not change that. The nullable AccountCatID handling stays as it is. Tests should create a child under a parent that already has children and confirm the next code follows the highest one. They should load an existing account, check that a missing parent still raises account.error.parentNotFound, and check that trying to use an account with postings as a parent gives a message containing its code and name.